An information menu part set to refresh on variable changes stops refreshing after it swaps to a new UI box. The old box is still closing when the new one shows, and when it finally reports its close, the part drops its variable-driven updates even though the new box is open. Variable changes should keep marking the part for refresh while its current box stays open.

The failing case is a race between two boxes. The InformationMenuPart shows a box, and the old one is closed, with its Control cleared, but has not yet finished. Refresh then makes the part show a new box. Afterwards the old box reports its close through BoxClosed. My guess is that BoxClosed does not check which box is closing. It probably treats any close as "my box is gone" and tears down the variable-change handler that updateByVariables sets up. So setting "gold" no longer sets IsMarkedRefresh. I still need to read BoxClosed and how the part stores its current box to be sure. The fix I have in mind is to ignore a close report from any box that is not the one the part currently holds. Re-registering the handler on every show would not be enough, because the late close would still remove it.

The test should reproduce that exact order. Start Core with fresh ProjectData and enable updateByVariables on the part's infoDisplay. Show a MenuScreen containing the part and find the open box whose Control is the part. Clear that box's Control, close it, call Refresh, find the newly open box, and only then call BoxClosed with the old box. The check is that setting a variable still leaves IsMarkedRefresh true. At the end, close the screen immediately and destroy both boxes so later tests start clean.